The display color-map methods (ResetColorScheme, SelectColor and SelectPredefinedColor) still refer to the display item and predefined color enums through the old VelreFen.ZalveZo.Enums namespace. They also call WriteWithOpc with an explicit null timeout, while the rest of the driver is moving to the IVINET.Internal I/O layer. Callers should use VelreFen.ZalveZo.DisplayItem and VelreFen.ZalveZo.PredefinedColor directly, matching the hardcopy color methods and the other enum-typed members. The behaviour must stay the same: the same SCPI text, nothing sent while simulating, and the status checked after each write.

Each of the three color-map methods does the same thing today. If Core.Simulating is set, it does nothing. Otherwise it converts the enum arguments through Core.Ex.ZalveZo_rngDisplayItem or ZalveZo_rngPredefinedColor and builds a DISP:CMAP command: DEF with a number, HSL with three values formatted through RsDrvFormat.ToDoubleString, or PDEF with a token. It sends the command with Core.IO.WriteWithOpc(command, null) and then calls Core.CheckStatus. The parameter types are spelled VelreFen.ZalveZo.Enums.DisplayItem and VelreFen.ZalveZo.Enums.PredefinedColor.

Elsewhere, enums such as DecimalSeparator are now used directly from VelreFen.ZalveZo. The hardcopy counterparts of these same three commands, and the trace-offset methods, no longer pass a second argument to WriteWithOpc. This file is probably one of the places left behind. Its signatures point at a namespace that other code has stopped using, and its WriteWithOpc calls use a different form from the rest of the project. I will change only the parameter types and the write calls. The command strings, the simulation guard and the CheckStatus call stay exactly as they are.

I could keep the explicit null, since the new calibration helper passes a nullable PrecisionTimeSpan that defaults to null. That suggests null still means "default timeout". But the other call sites that passed an explicit null are moving to the one-argument form. Leaving the null here would keep this file looking different for no gain, and it could become ambiguous if WriteWithOpc gains overloads. So I will drop it and rely on the default.

There are a few edge cases. An enum value outside the range table should still be refused by GetCmdString. I still need to check whether that conversion happens before or after the simulation check here, because these methods convert inside the `!Core.Simulating` block. I also need to confirm that GetCmdString on the range tables accepts the relocated enum types. If those tables are still typed against the old namespace, the build breaks somewhere else. For users this is a source-breaking change: anyone writing Enums.DisplayItem has to drop the Enums qualifier. The matching interface declarations for these methods also need the new types, otherwise the class no longer implements its interface. I still need to look at those declarations.

A test with a recording I/O stub should pin down the following. With display item token "1" and colors 2, ResetColorScheme sends exactly "DISP:CMAP1:DEF2" through WriteWithOpc with no explicit timeout, and then CheckStatus runs. SelectPredefinedColor sends "DISP:CMAP<item>:PDEF <token>". SelectColor sends the three values as comma-separated numbers in the order tint, saturation, brightness. In simulation, none of the three methods should write anything.